The SQL export has several faults. When the form's workers run side by side and one finishes its SQL writer, another worker's write can break. When a second dump with the same name fails to connect, it is lost or clobbers the copy already set aside. One audit record that cannot be mapped to a friendly name can sink the whole batch instead of being skipped and logged. "Hard Delete user." is not recognised. The cleanup time can be misread on day-first machines. Each of these should behave correctly and be covered by tests.

The tests for the SQL export only cover a single SqlUtility instance writing a single dump with the operations it already knows. In the real form, several workers run at once and each creates its own SqlUtility. If disposing one instance tears down something the others rely on, probably shared static state, a second worker fails partway through a write. To cover this, the helper that loads a dump will build its own SqlUtility, then create and dispose a second one before calling WriteXmlToSql on the first. After that it asserts that the dump file is gone and returns the rows. That order matches the interleaving the form produces.

The connection-failure path moves the dump into a SqlFailed folder and writes "Connection failed on : " into the Changes/DT_INST value. The existing test checks this once. The case that is not covered is a second dump with the same file name failing while the first copy still sits in SqlFailed. The move would collide there. That should not throw, and it should not overwrite the saved copy. In the test I rewrite the dump as "[]", clear DT_INST, and run the write again. The file should stay where it is, and DT_INST should again start with "Connection failed on : ". Clearing DT_INST first proves that the second failure records itself and that the test is not just reading the first failure's text.

For the operation mapping, I add two records to the mixed batch. "Hard Delete user." should produce the friendly operation "Hard Deleted User" as the seventh row. "Remove delegated permission grant." has a Scope property with only a NewValue, and the mapping cannot handle it. That record should be dropped, not stored, so the row count only rises from 6 to 7. The earlier assertions on rows 0 to 5 stay the same, so one bad record must not shift or lose the others. The reason for the drop has to be findable, so the test reads the current log file and expects a Location entry naming GetEventFriendlyNameAndCriticality. The test's ErrorAndLog is currently built with false as its second argument. I switch it to true, which probably enables writing to the log file so that CurrentLogFilePath has content to read. I still need to check that this flag does not change anything else the other tests depend on.

The cleanup test currently only checks that DelRecDate is no longer empty. That would pass even if the stored text cannot be parsed back. The real risk is culture. If the time is written in the machine's format and read back under another culture, day and month swap, or the parse fails. I run ExecuteCleanUpProceduresPredefinedTHa under en-GB and then read LastOldRecordsCleanupTime from DomainInfo. It must fall within one minute of now and not be in the future. The culture is restored in a finally block so later tests are not affected. The empty-string check goes away because the round-trip check is stronger.

A culture trap remains for dates whose day is 12 or less, where a swap still parses. The one-minute window catches that anyway, unless the test runs on a date where day and month are equal. I accept that gap.

The audit tests are changing alongside these. They add a case where a ProcessedDb folder cannot be opened or a blob is refused, and they expect the run to continue and report the problem. That is the same principle as here: one bad input is logged and skipped, and the rest of the work still completes.